When a craft is requested while a crafting recipe is still in its crafting state, the request should be turned down. The herbs should stay in the inventory, and the recipe should still craft normally once it is back in its equipped state. No test covers this case today.

A `CraftingRecipe` has states such as "OnCrafting" and "OnEquip", and `Craft(onHero, hero)` returns a result whose `result` field is a bool. What I want to pin down is what happens when a craft is asked for while the recipe sits in "OnCrafting". A second request landing mid-craft could eat the ingredients without producing anything, or leave the recipe stuck. I am not sure from the test file alone whether the current code guards against this. The test will show whether it does, and if it fails the fix belongs in the recipe's craft path, not in the test.

The test switches the recipe to "OnCrafting" and steps once. It then asserts that `Craft` returns false and that the herb count is still 3. After that it switches back to "OnEquip", steps, runs the "Craft" `CraftItemAction`, advances 1.2 seconds, and expects exactly one Potion. That checks both that the refusal leaves the inventory unchanged and that the recipe recovers afterwards.